In the right-click handler for the registered costs grid, the UI element found under the mouse is held in a variable named `test`. The name reads like leftover debugging and hides what the value is. It should be given a descriptive name so the handler is easier to read, with no change in behaviour.

On a right mouse button press, the handler asks `gridRegisteredCosts.DisplayLayout.UIElement.ElementFromPoint(e.Location)` for the element under the cursor. It uses null-conditional access, so the result can be null. If the result is not null, it calls `GetContext(typeof(UltraGridRow))` and casts that to `UltraGridRow` to find the clicked row. The intermediate is stored as `test`, which says nothing about what it holds. I am renaming it to `element` because that matches the value `ElementFromPoint` returns and how it is used afterwards.

This is a pure rename, local to the method, so only the declaration, the null check and the `GetContext` call need to change. The null guard, the `as` cast and the later active-row handling stay exactly as they are. No new test is needed. A quick manual right-click on a row and then on empty grid space should confirm the context menu still behaves the same.